In the transparent controls, the designer icon properties (ImageDesignerIcon and ImageDesignerOnlyIcon) share storage with the focused-state fallback image. Setting an icon in the designer replaces or disposes the focused fallback, and the reverse happens too. The designer icon needs to be stored and serialized on its own so the two images stop clobbering each other.

At present both icon properties read and write focusedFallbackImage. The ImageDesignerOnlyIcon setter disposes the current focusedFallbackImage if it differs from the new value, then stores the value there. So assigning a designer icon throws away whatever focused fallback bitmap the control held. ShouldSerializeImageDesignerOnlyIcon also tests focusedFallbackImage, so serialization of the icon depends on the focused image, and the reverse as well. I'll point all of these at a dedicated iconFallbackImage field. That field probably still needs declaring, and disposing with the control, if it isn't already. I'm not adding a per-property guard, because separate storage is the simpler fix.

The same pattern is duplicated in another control class, so I'll fix it there identically, with the same getter, setter and ShouldSerialize method. Then I need to check other readers of focusedFallbackImage, such as the focused paint path, to confirm none of them relied on the icon landing there.

A test should set a focused image and then a designer icon, and assert that each property returns its own bitmap. It should also check that the focused bitmap is not disposed, and that ShouldSerialize reflects only the icon.